The ActiveX wrapper methods that return measurements and other numbers, such as GetMeasureCoefX, GetMeasureCoefY, GetObjDiagLen, GetAngleValue, GetDominantColorPercentage and GetChannelOffset, wrap each call to the control in an explicit double cast. One of them also carries a comment claiming the cast guards against whatever type the interop signature declares. This clutters a large wrapper and makes it look as if a conversion happens. The wrappers should read plainly and match the rest of the library, with identical behaviour and the same return values for callers.

Each of these getters follows the same pattern. It throws InvalidActiveXStateException when ocx is null, then assigns ((double)(this.ocx.Something(...))) to a local retVal and returns it. The comment above GetMeasureCoefX says the cast is there so the result has the same type whatever the interop signature declares. If the interface method already returns double, the cast does nothing. It only adds parentheses and suggests a conversion that never happens.

I plan to drop the cast and assign the call result directly to the double local. I am not deleting the local or collapsing the method into a single return. Keeping retVal leaves the shape of each method unchanged, and the short explanatory comments on GetObjDiagLen, GetAngleValue and GetDominantColorPercentage stay where they are. The GetMeasureCoefX comment has to go with the cast, because it would describe something no longer in the code. I am treating this as part of a broader sweep across the wrapper classes rather than a one-off. The same redundant casts come out of SkewDetection, SkewDetectionFine, CompareHistogramWith, the LayersGetRotate family, the Color getters wrapping GetColorFromOleColor, the object-array casts passed to MethodInfo.Invoke, and the int cast on -1. Comments that justify those casts need the same trimming.

The risk sits in the interop signatures. If any of these members actually returns float or an integer type, the implicit widening to double still compiles and gives the same value as the explicit cast did. If any returns object or decimal, the build fails rather than silently changing behaviour. So the compiler checks that the "whatever the signature declares" defence was unnecessary. I expect each member to return double, but I still need to check how the interop interface declares them.

Runtime behaviour should not change. The null-ocx guard, the exception name and the invoke kind all stay as they are. A test should confirm that the library still builds. It should also confirm that with a live control each getter returns the same value the control reports. With no control attached, each getter should still throw InvalidActiveXStateException carrying its method name.